When a new player starts their first session, the session hints never appear, because the HUD scene has no tutorial that could show them. The first play should show the hints on the HUD and pause the game until a key is pressed. The hints should be shown only once per profile, so later sessions start straight into play.

Today CreateHUDScene builds the HUD, the mouse cursor and the message boxes, but no tutorial. The tutorial exists only with the menu scene, and that one leaves when the menu leaves, so nothing in the session is there to check the profile's "IsSessionHintShowed" flag or to put a hints panel under the HUD's GUICamera. I'll give the HUD scene its own tutorial prefab and a TutorialManager scene object. Its SessionHintsPanelPrefab points to a template that I build in place. The template sits under an inactive "Prefabs" holder so it doesn't show until the tutorial instantiates it. It carries a SessionHintPanelController with left and right containers, which the controller spreads according to the deck's size. The hints' art doesn't exist yet, so these are empty placeholders. I chose this over reusing the menu's tutorial because that one doesn't survive into the session.

A test should pin down the full flow. With the flag false, the first frame pauses the game, puts the panel under GUICamera and sets the flag. Pressing Space removes the panel and resumes play. After a replay and Start, play resumes with no panel and no errors. I still need to check whether CreateTutorialPrefab is safe to call alongside the menu's copy.